The account dialog's setup code casts the application's main window by hand to read vault and folder data, unlike how the main window is reached elsewhere. The vault selection check also uses a vague variable name. Tidy both for readability, with no change in behaviour.

When the dialog is not editing, it fetches `Application.Current.MainWindow`, casts it to `MainWindow` into a local, and then reads `VaultPasswords.ForceUpdateVaultData()` and `AccountLeafsVault` from it to fill `Vaults` and `Leafs`. The cast is noise and repeats a lookup that I believe the project already exposes through `MainWindow` directly. That is probably a static member or an accessor already reachable from this class, so no other file needs to change. I still need to confirm it resolves to the same running main window before I use it. If it does, `Vaults` and `Leafs` get the same data as now, still only when `IsEditing` is false.

In the save path, the local `dat` holds `VaultSelected.SelectedItem as VaultData`. I rename it to `selectedVault` so it reads as what it is. The null check and the `Vault?.VaultId` lookup stay as they are, so the "Please select a vault" error still shows when no vault id comes back. A quick manual check is enough: create an account, confirm the vault and folder combos fill, and confirm that saving with no vault selected still shows the error.